Accelerating and decelerating units end up at the wrong speed. Each tick, and when a move starts with acceleration, the next speed is computed from the speed the unit reports outwardly rather than from its own stored speed. Whenever those two values differ, the result drifts. Speed-up should climb steadily to the requested speed and slow-down should fall to zero, so movement stays predictable and deterministic.

The speed-up tick, the slow-down tick and the start of an accelerated move all seed their arithmetic from CurMoveSpeed. They then add or subtract m_Acc * ElapseMS * f0_001, or add f0_001 at start, and write the result back through the setter. CurMoveSpeed is probably a derived value, perhaps scaled by modifiers or adjusted by state, rather than the raw m_MoveSpeed. If so, each write-back folds that adjustment into the stored speed and it compounds tick after tick. The speed-up guard also compares CurMoveSpeed against m_ReqMoveSpeed, so the cap can trigger on the wrong value. I still need to confirm exactly what the getter returns.

My fix is to read m_MoveSpeed directly in all three places. In the speed-up path I compare the local spd against m_ReqMoveSpeed, so the check and the addition use the same number. I am not changing the CurMoveSpeed getter, because other callers probably want the effective value. The existing clamps stay as they are: the cap at m_ReqMoveSpeed, the floor at zero, and the f0_001 nudge that keeps StopMove from seeing the unit as idle. A test should make CurMoveSpeed differ from m_MoveSpeed. It should then check that speed-up settles exactly at m_ReqMoveSpeed without overshoot, and that slow-down reaches zero after the expected number of ticks.